The helpers that parse int and uint values from strings return 0 when the text is malformed or out of range, for both hex ("0x…") and decimal input, and ignore the caller's default. Unparseable input should give back the supplied default, so bad configuration values don't quietly turn into zero.

Both the int and uint parsing helpers take a defaultValue. They check for a "0x" prefix, ignoring case, and then call TryParse. The hex path uses NumberStyles.HexNumber with the current culture, and the decimal path uses the plain overload. The result of TryParse is thrown away. When TryParse fails it sets the out parameter returnInt to zero, so any earlier assignment of the default is lost. I can't tell from this spot whether returnInt was seeded with defaultValue before the early-exit check above. Either way, a failed parse wipes it out and the caller gets 0 back.

The smallest fix is to check TryParse's return value and assign defaultValue when it returns false, in all four branches. I'll keep the existing prefix logic and culture choices unchanged. Edge cases I want tests for:
- "0x" with nothing after it
- a hex value too large for the type
- a negative decimal passed to the uint version
- non-numeric text
- valid hex and decimal, which should still parse as before

Tests should check that the default comes back in every failure case.